Two quest flows misbehave. When a quest moves its enemy into a new room, the room's own objects, such as a TV, stay in place next to the spawned enemy, and the old clean-up code is tangled between the room's objects and its enemies. Separately, a quest whose last step is the dead man does not cleanly finish there: it should reach "finished" on that step and give its experience reward once the phone is used. Both need tests so they stay fixed.

In addEnemy the clean-up takes roomObjects from the room's "enemies" child but fills the destroy list from enemies.GetChild(i), so it never touches the room's "objects" child, and a TV placed there survives. The intent is to clear that room's objects too, so roomObjects should be the "objects" child, indexed through roomObjects itself. For the dead man, the step-advance code calls analizeQuest even when the need is "finish". My guess is this processes a step past the end after the quest is already done, so I skip analizeQuest for "finish" and still save.

For the enemy test I build on the loop that copies the zombie row (id "2") into both rooms of floors 8 to 12. I add a second copy from row "1" renamed "tv" in every such room, so whichever room the quest picks has a TV. After the step I check that the enemies node holds exactly one child and that objects has no "tv". The test name should then mention the TV.

For the finish I add a test that sets quest "4"'s a3 to empty, so its dead man step is the last, starts the house, begins the quest and calls qm.deadManUsed(). It checks the state is "finished", then calls phone() and expects exp() to read "100". That value comes from the quest row's data, which is worth a look.

The "goto_r_5" format in the addEnemy doc also needs the fight test fixture updated, which belongs with this work.